The test suite has a test that walks through the new-player form and checks that it asks for the language of the tasks. That test only holds up for one particular game setup. It expects the ContentLanguages asset to offer exactly one language, Russian, shown as "Русский". Any game built from this code whose content languages differ will fail that test even when the form works. The suite should check shared behaviour and should not depend on which content languages a specific game ships, so this game-specific test should go.

The test `NewPlayerFormAsksForTheContentLanguage` builds a `NewPlayerForm` by hand. It makes a language button prefab with a `ContentLanguageButton`, a "ContentLanguages" group with a `ToggleGroup`, and a create button, then lets the form fill the group. It then asserts that exactly one toggle appears, through `Single()`. That toggle must be named "ru" and carry the display name "Русский". Finally it types "Eero", presses create, expects the language group to show and create to be non-interactable, selects Russian, presses again, and checks `BasePlayerCreationForm.newPlayer` for the name and `ImmigrantContentLanguage`.

The trouble is that the language list is not set up by the test. It comes from the ContentLanguages asset of whatever game the suite runs in. So the assertions about a single toggle, "ru" and the Russian name are really assertions about one game's content data, not about the form. If a game offers no content languages, or more than one, `Single()` throws. If it offers one other language, the name checks fail. The form's own logic never gets tested apart from that data.

I could rewrite the test to read the expected languages from the asset at run time, or to inject a stub language list. Both would need hooks in `NewPlayerForm` or the asset loading that I would have to add or confirm exist. The task only asks that the suite stop depending on a specific game's languages. Removing the test is the smallest change that does that and touches no other code file. I accept that the language-choice flow of the new-player form loses direct coverage here. A content-independent test could be added later if the form gains a way to supply languages.

I need to check what else only this test used. Helpers such as `Add`, `Child` and `Serialized`, the `using` for `System.Linq`, and references to `ContentLanguageButton` and `CreatePlayerButton` may be left unused. Unused private helpers could raise warnings, and a build that treats warnings as errors would then fail. I'll check whether other tests in the class still call them. The test also reset the static `BasePlayerCreationForm.newPlayer` to null at the end. Once it is gone, no other test should be relying on that reset, and I'll confirm that too.

No new test comes with this. What matters is that the class still compiles and that the neighbouring tests are unaffected: the fading test before it and the login form's device-name test after it. Those tests should pass no matter which content languages the game defines.